The "How it works" delegate is misspelled "ShowHotItWorks", and the misspelling carries through the ImageGridViewModel constructor parameter and MenuViewModel's field and parameter. It is confusing and hard to search for. Rename it consistently to "ShowHowItWorks", with no change in behaviour.

MenuViewModel declares a delegate type ShowHotItWorksDelegate, stores it in _showHotItWorks, and invokes it from the HowItWorks menu case after a null check and an analytics call. ImageGridViewModel takes a parameter of that type named showHotItWorks and passes it into the MenuViewModel constructor. "Hot" is a typo for "How", which the HowItWorks enum value already spells correctly. It stays in the code only because it spread to every place the delegate is used.

I'm doing a pure rename of the delegate type, the field, and the constructor parameters in both view models. The null check, the analytics call and the invoke stay as they are. The delegate is a nested public type, so whatever constructs ImageGridViewModel probably refers to MenuViewModel.ShowHotItWorksDelegate or a matching method. I still need to check callers and any XAML or code-behind that use the old name. A successful build is the main check, and the HowItWorks menu path should still behave unchanged.